The admin tests carry a private copy of the helper that dismisses the message boxes screens show after a server call, and other test classes have the same copy. I want one shared version, so every test class dismisses these boxes the same way and any fix applies once.

Today AdminTests has its own Shared CloseMessages. It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and closes the first form named "frmMyMessage", then returns the timer so the caller can stop it. AlertTests has a word-for-word copy. LoggedInSession's AnswerYes uses the same scan-by-name pattern, and the wait helper no longer sits on MainWindowSession as WaitFor. That spread is the real problem: each class could drift in how it treats these modal boxes.

I'll move CloseMessages to a common place every test class can reach, probably next to the shared wait helper that AlertTests now calls as WaitUntil. Then I'll delete the private copy here. The existing calls in AdminTests must still bind to a member with the same name, signature and Timer return type. I'll keep the behaviour the same: 200 ms ticks, matching by form name, and closing one box per tick. Post and the login in the constructor stay as they are. A test run should show that the admin tests still finish rather than stalling on an open message box.